The linker's command-line option handling still uses the old output-file-type enum, which has a None member and calls the map-file flag MapFile. It must match the output file type of the Nyasm toolchain, which the assembler UI now uses, so both build against one shared definition.

Today the constructor sets OutFileType to OutputFileType.None. The mapfile option (-M) ORs in OutputFileType.MapFile. Later, if no -E, -B or -M flag was given, the value is still None and becomes OutputFileType.RiffBin. The OutputFileType I now want to use has no None member, and its map flag is probably named Map. So this file no longer compiles against it. The UI side already sets OutputFileType to 0.

I could add a None member back, but the enum probably lives in shared toolchain code I shouldn't change for one caller. Instead I compare against and assign the literal 0, which C# converts to any enum implicitly. That keeps "nothing requested" meaning zero. I still need to check that no output flag, RiffBin especially, has the value 0. Otherwise the default test would misfire. The handlers for -E and -B need the same look.

Tests should cover three cases. With no flags, only RiffBin is produced. With only -M, Map is set and RiffBin is not. Combining flags should OR them without adding the default.